The helpers that pick the local loopback IPv4 and IPv6 address compare address families by converting both sides to strings. The check should compare the enum values directly, so it is clearer and cheaper and does not hinge on enum names. Behaviour should stay the same.

Both lookup helpers in the UDP_SC connection code walk Dns.GetHostEntry for 127.0.0.1. Each returns the first entry whose family matches: InterNetwork in one helper, InterNetworkV6 in the other. The match is done by calling ToString on _IPAddress.AddressFamily and on the enum constant, then comparing the strings. That gives the right answer, but it builds two strings per entry for what is an enum equality check. It also reads as if the family were text. I'll compare the AddressFamily values with == instead. I'm not switching to IPAddress.Loopback or filtering with LINQ, because that would change which address comes back.

Results don't change. Distinct enum members have distinct names, so the string comparison and the value comparison agree. When nothing matches, the loop falls through exactly as before. In the same cleanup pass, the control-character array elsewhere gets '\r' and '\n' written as literals. A test should check that each helper still returns an IPv4 or an IPv6 address from the host entry.